On the hero training screen, the free claim never becomes available while the screen stays open. When the wait runs out, the countdown just stops, and the free button keeps ignoring taps until the screen is reopened. The countdowns also drift from real time. The claim should open on the spot when the wait ends.

Right now Update counts leftTime down and writes it to timeFreeGet, but nothing happens when it reaches zero. InitUI is the only place that enables btnGet1's BoxCollider, activates btnPart and hides timeFreeGet, and it runs only when the screen opens. So a wait that ends on the open screen leaves the button dead. Both countdowns also subtract Time.fixedDeltaTime inside Update, which is a per-frame callback. That ties their speed to the frame rate instead of wall time, so I switch both to Time.deltaTime.

I could call InitUI again at zero, but that rebuilds the whole screen. Doing only the three things InitUI does for the free state is enough. I do them once, on the frame where leftTime goes from positive to zero or below. The check sits inside the leftTime > 0 branch, so it can't fire again later. A test should open an entry with a short wait left and check that the collider starts disabled. After time passes the end, it should be enabled, and a tap should send the award request for that entry.